The editor window's "add element" menu does not build. Several buttons (item sprite, icon button from a sprite, the chrome buttons, the page indicator and the decoration image on every page) pass argument names that no longer match what they call. The window should compile again. Chrome items should go to the shared chrome rather than the current page. Looking up a picked sprite should quietly fall back to the default size when the sprite is missing, without reporting an error.

The sprite-picker callbacks call PaperAssets.Resolve with a named argument `external: true`. The chrome-related buttons call editor.AddElement with `chrome: true`. AddElement's parameter is named `toChrome` (alongside `centered` and now `selectIt`), so `chrome:` cannot bind and the file fails to compile. On the Resolve side, PaperUI.ResolveSizes is also moving its call to `quiet: true`. That probably means Resolve's optional flags are settling on a single `quiet` switch, and `external` is no longer a parameter there. I need to confirm Resolve's current signature before relying on that.

The fix is to rename the arguments, not to add `chrome` or `external` overloads. Aliases would leave two spellings for the same thing and hide which list an element lands in. For the pickers, I want the quiet lookup because both callbacks already handle a null result: item sprites fall back to 32 by 32, and icon buttons fall back to 14 by 15 to match the chrome buttons. A missing or unresolvable key is an expected case while browsing atlases, not a fault worth logging. The decoration picker's own lookup, just above its AddElement call, needs a look to see whether it should get the same treatment.

I leave the new `selectIt` flag at its default, so every add here still clears the selection and selects the new element, as before. A test should check three things. The window compiles. Adding the page indicator or a chrome button puts the element in Data.chrome, not the page list. Picking a key that doesn't resolve produces an element with the fallback width and height.